The quest scripts still cast the results of Instantiate with "as Transform", "as GameObject" and similar, although Unity's generic overloads already return the right type. I want these casts gone so the compiler checks the spawned types and does not silently hand back null on a mismatch.

In EQI_KillEnemy, the two spawn paths create an NPC at a random offset from transform.position within _spawnRange, then cast the result with "as Transform". The code then immediately uses newNpcForQuest.gameObject to add TargetArrowNPC with a RED arrow. If the prefab reference passed to Instantiate is typed as Transform, which is probably the case, the generic overload already returns Transform, so the cast does nothing. It also hides problems: a wrong prefab type would give null, and the failure would only show as a NullReferenceException on the next line, not at compile time.

I will drop the cast at both sites, matching the same cleanup in EventQuestBase, QuestTrackDown and QuestSpyToNPC. I still need to check the declared type of the prefab field. If it is Object or GameObject, removing the cast will not compile against Transform, and the variable's type would have to follow. Nothing else about spawning changes. The check is that the project builds and that NPCs from both branches still spawn with their arrows.